The zone mesh code in MeshZone is full of dead locals. In the short and long zone branches, a list is allocated and then overwritten but never read. A mesh bounds value is fetched and never used. A throwaway empty array is given a name only to be passed along. These produce compiler warnings and make the cutting logic harder to read. I want them cleaned out with no change in behaviour.

In the cut-zone code, the short and long branches each create a new List<Vector2> called _concurrentZone. Each branch then points that list at finalKeepZoneShort or finalKeepZoneLong and never touches it again. Triangulation runs only on vertices2DShort or vertices2DLong through TriangulatorOLD. So both locals are dead, and the allocation is wasted. Further down, msh_bounds reads mesh_MeshFilter.mesh.bounds just before RecalculateNormals, and nothing consumes it. GenerateCutZoneMesh names an empty Vector2 array v1 only to pass it straight into GenerateZoneMeshCut. I'll delete the unused locals and pass new Vector2[0] inline.

The one thing I want to be sure of is that each deletion has no side effect. Reading the bounds is only a getter. The mesh property access that remains still runs before the Recalculate calls, so instancing is unaffected. The same kind of tidy-up applies in the neighbouring scripts (IA, GroundMesh, Map, PoolManger, PlayData, Players): unused locals, a duplicated tag comparison, and temporaries returned straight away. A test or quick play check only needs to confirm that cut zones still triangulate and render the same, and that the build has fewer warnings.